The raw-value decoding routines for the CAN signal types (unsigned and signed 8, 16 and 32-bit, plus one more path further down) each convert the parsed integer to a double with an explicit cast. The cast does nothing, because C# already widens these integer types to double implicitly. The extra syntax makes readers wonder whether a narrowing or rounding step is involved when there is none. I want these conversions to read as plain assignments. Decoded values, the parenthesised strings handed to the formula evaluator, and all results must stay exactly as they are now.

Each decode branch follows the same steps. It joins the bytes with BitConverter.ToString, strips the dashes, and parses the hex with Convert.ToByte, ToSByte, ToUInt16, ToUInt32, ToInt16 or ToInt32 into tmpGetValue. It then writes `double tmpX = (double)tmpGetValue;` and uses tmpX in the MathExpression substitution. In the signed branches tmpX is first formatted with CultureInfo.InvariantCulture and wrapped in parentheses, so that an expression like x-1 cannot turn into -1271. In every branch the explicit cast targets a type that already has an implicit conversion to double. The cast is noise, and it hints at a lossy conversion that isn't happening.

I'll drop the cast and keep the declared type as double. I won't switch to `var`, because the formula path and the invariant-culture formatting depend on tmpX being a double, and the declaration should say so. I also won't route through Convert.ToDouble, which only moves the redundancy somewhere else. The uint branch has a comment saying every uint fits exactly in a double. That stays true, because the implicit conversion gives the same value the cast did.

The branch near the end is the one I need to check, where tmpX is assigned after an early `return 0`. Its tmpGetValue is declared outside the lines I'm editing. I need to confirm it is an integral type or float with an implicit conversion to double. If it were decimal, dropping the cast would not compile. If it is long or ulong, the implicit conversion can round large magnitudes, but so could the explicit cast, so behaviour stays the same. For all the other branches the source types are fixed by the Convert calls, so the outcome is certain: the generated IL and the runtime values stay identical. That includes sign handling for negative SByte, Int16 and Int32 results.

This looks like part of a wider readability pass. The XML configuration class is renaming its generic error field to a name that says it holds an error message. The form code that shows the warning MessageBox after VerifyAttributeName or VerifyMathALL fails has to call the renamed getter. Any other code that reads the old field or getter probably needs the same update, and I should search the project for remaining references before building.

A test should pin down that decoded outputs don't change at the boundaries. That means 0xFF for the byte path; 0x80 and 0x7F for sbyte; 0xFFFF for ushort; 0xFFFFFFFF for uint; 0x8000 for short; and 0x80000000 for int. Each should be checked with a formula that subtracts a constant, so the parenthesised negative substitution is still exercised. Comparing these results against the current build's values gives direct evidence that removing the casts changed nothing.